The purchase detail page and its cart web methods have several behaviours that no test protects. A total of S/1500 should read "1500.00", never "1.500.00". Raising a cart to enough points for the "Paquete 20%" should switch the purchase type and still let the page open. A purchase type of "0" must give no discount rather than a free product. An affiliation-by-exchange for a document typed with a trailing space should still register the new partner's periods. Its commission should count line 02 products in full and line 07 products at half. Regressions here quietly misprice orders and commissions, so all of this needs automated coverage.

The test class seeds one store, PS121, served by CDR 71212001. It has three products: PP12101 on line 02 at S/100, PP12102 on line 03 at S/50, and a gift PP12103 at S/10, with stock of 10 each. That is enough for the current tests about minimum amounts and ordinary purchases. It cannot reach a four-digit total with one unit, and it has no line 07 product. The behaviours I want to pin down need both, so I am adding PP12104, a line 03 item at S/1500 with 20 points, and PP12105, a line 07 item at S/40 with 5 points. Each gets its Producto, ProductoPais and StockCDR rows in the static constructor, following the existing pattern. The comment above the seed also needs updating.

For the total, a single PP12104 in the cart gives exactly S/1500. I fetch the rendered page and assert it contains ">S/. 1500.00<" and does not contain "1.500". The failure mode I am guarding against is a culture-dependent number format that inserts a group separator, which would show a second dot. Checking for the absence of "1.500" catches that regardless of where the separator would appear.

For the package threshold, I start with one PP12101 and call ActualizarProducto to raise it to six units with tipCompra "30". At 20 points each that is 120 points, past the 100 points of "Paquete 20%". I expect "OK", a TypePurchase of "41", and the detail page returning 200. The important part is that the page still opens after the type changes. A crash in rendering a cart whose type was switched underneath it is exactly the kind of thing that slips through.

The "0" case covers a purchase type with nothing chosen. Raising PP12101 to two units with tipCompra "0" should yield a Monto of 200, the full price. I am asserting the exact amount rather than merely a positive one, so that a stray discount or a zero price both fail.

For the affiliation by exchange, the new partner's document is passed as "71219913 " with a trailing space. The Afiliar helper builds the e-mail from the document, so I trim it there. Otherwise the generated address would contain a space and the test would fail for a reason unrelated to what it checks. After the purchase I look up the client by the trimmed document, which also asserts that the stored document is clean. I then require rows in PeriodoCliente and PeriodoComisionCliente for that idCliente. The cart holds one PP12101 and one PP12105, so the commission check compares montoComision against the detail lines of the same ticket. Each line's PrecioPS times CantiPS is weighted by 1 for line 02, 0.5 for line 07 and 0 otherwise. I require exactly one matching purchase with a positive commission within 0.01, which tolerates rounding but not a wrong weight.

Every scenario uses a fresh partner document from 71210010 to 71210013, so none shares state with the others or with the existing tests. Whether the production code already behaves this way still needs a look when these tests run. If any assertion fails, the fix belongs in the page and web methods, not in loosened tests.